The main window's menu bar shows its headers exactly as written in the XAML. Those headers are translation keys, so users see raw keys instead of text in their chosen language. The File, Display, Inst, Data, App Setting and Help menus, including nested sub-items, should show translated text. Plain-text headers should still display unchanged.

Right now the menu bar control's constructor only calls InitializeComponent and wires PreviewKeyUp handlers on the Data, File and Inst top menus. Nothing passes the headers through the translator, so each MenuItem shows its key literally. The menus are declared statically and are not bound to a view model, so the simplest fix is to translate the headers once, after InitializeComponent. I will recurse over FileTopMenu, DisplayTopMenu, InstTopMenu, DataTopMenu, AppSettingTopMenu and HelpTopMenu, replacing each header with TheGlobalization.Default.T of the current string. A plain-text header translates to itself, so mixed menus still work. Doing it in code is less noisy than giving every XAML header a translating binding or markup extension.

There are edge cases. Items can include Separators and other non-MenuItem children, so I filter with OfType<MenuItem>. The cast to string assumes every header is a string; an item with a non-string header would probably throw, so the XAML needs a check. Headers are translated only once, so changing the language later will not refresh the menus. A test should confirm that a nested item's key is replaced by its translation and that separators are skipped.